After a league match, neither the match rewards window nor the league window is fully set up when built from its prefab. The sponsor pack and shop pack rewards have no colour styles for their lighting and bokeh particles. The league window's four sponsor pack slots are not registered and their buttons are not connected, so a pack won in a league match cannot appear in a slot, be opened, or be collected. Players need the won pack to show in the league window and to work there.

The static Prefabs class builds each window from its prefab name through Prefab<T>(name, setup). Today it ends the list with ChoosePerkWindow, and nothing is registered for MatchRewardsWindow or PvpLeagueWindow. So those windows come up without what their serialized fields expect. The new server-rules test plays a won league match, then reads `_uiSponsorPacks` from the league window and taps a slot's SignOnClick, and it needs these fields filled. I'll add two registrations and a setup method for each.

For the rewards window, both the `_sponsorPackReward` and `_shopPackReward` items get the same ColorStyle in `_lightingColorStyle` and `_bokehColorStyle`. It is loaded from Resources at "Styles/SpecialOfferColorStyle", with one colour per rarity. Since both fields take the same style, I share one loaded asset rather than loading it four times. For the league window I loop over indices 0 to 3. For each, I find the child UISponsorPack "SponsorPack" + i, connect its `_sign` SelravexUIButton to SignOnClick, add it to `_uiSponsorPacks`, and add the GameObject of "EmptyPack" + i to `_emptyPacks`. This follows the Perk loop just above, which uses the Child/Get helpers.

Order matters: slot i in the first list must match empty place i in the second, because the window probably pairs them by index. The count is fixed at four. It should probably be checked against the window's own capacity. The lists are appended to, which assumes Get returns empty, already-created lists. I should confirm that. The test should pin down that the won pack lands in slot 0 with the stored pack's id. It should also check that tapping the sign starts the opening, and that opening finally collects the pack.